Calling the BindPtr copy constructor gives back a blank union. Its funcDesc, varDesc and typeComp are freshly allocated, empty objects rather than the contents of the source. Copying a BindPtr should give an object that reflects the original's members, so that callers who duplicate one keep its data.

Right now BindPtr(BindPtr bp) calls the parameterless base() and never touches bp. For each member it calls Pointer.InitPointerStatics(), wraps a new FuncDesc, VarDesc and ITypeCompImpl in a Pointer, and then calls SetupMembers(). That is the same work a default constructor would do. The copy is structurally valid but holds none of the source's values, which defeats the purpose of a copy constructor.

The fix is to call base(bp) so that the Union base copies the source. Its copy logic probably rebuilds the member list itself. I then read funcDesc, varDesc and typeComp back from getMembers() at positions 0, 1 and 2, casting each to Pointer. I drop the separate allocations and SetupMembers(), since rebuilding would overwrite what the base copied and would register members twice. That depends on the base copy keeping the member order SetupMembers establishes. I still need to confirm that order, and that Union's copy constructor really produces Pointer instances. A test should copy a populated BindPtr and check that all three fields match the original's contents and are the same objects returned by getMembers().